The game-state and boss-policy code is full of redundant casts, such as casting a monster lookup to Monster or a section id to uint, where the value probably already has that type. They add noise and hide real conversions. Remove them without changing behaviour.

In GameStatePlay, the sync-skill handler passes msg.sectionID through a (uint) cast into HandleOnSyncUseSkill. The monster sweep casts item.Value from ActorManager.Instance().Monsters to Monster. The world-boss policy does the same with the result of GetMonster. These casts are probably left over from when these members returned a base actor type or a signed id. If the dictionary value, GetMonster's return and sectionID already carry the target types, the casts do nothing except hint at a conversion that isn't there. I'll drop them and not add explicit type annotations, since the declared types already say enough.

I still need to check that Monsters really maps to Monster values, that GetMonster returns Monster, and that sectionID is uint in the message definition. If any of these is not true, the code won't compile without the cast, or in the sectionID case it could pick a different overload. The (uint)bossInsId argument stays as it is. The other files in this cleanup get the same treatment. Behaviour should not change, so a clean build and the existing skill-sync and world-boss paths still working are enough to confirm it.